The Terminal helper that runs an external process has two gaps. Output is collected on a background thread while callers read it from another thread with no synchronization, so a read can race with an append or with the buffer being created. When the process fails to start, the only trace is a console message that may never reach the Unity log, so the caller has no idea what happened. Reads of the output should be consistent, a start failure should show up in the error text, and the process should be cleaned up afterwards.

At the moment, SortOutputHandler runs on a thread-pool thread. It creates _output lazily and appends lines to it. The output getter calls ToString on the same StringBuilder from whichever thread asks. Neither side synchronizes, so the null check and the creation can race, and ToString can run in the middle of an Append. StringBuilder is not thread-safe, so a read could come back torn or even throw. The simplest fix is a private readonly lock object. The handler takes it around its whole body, creation included, and the getter takes it around the null check and ToString. I would rather not create the builder up front in the constructor or mark the field volatile. That would cover the creation race, but it still leaves the concurrent append and read.

When process.Start() throws, the catch only writes to Console, and a comment already admits this may never reach the Unity log. I'll put e.Message into _error so the caller reading error sees why it failed. I'll also dispose the process before the early return. On the normal path the process is likewise never disposed after WaitForExit, so I'll dispose it there too. Since the doc comment says _error is written by the worker thread and read elsewhere without a lock, I'll leave that field as it is; it is assigned whole in one step.

A test should hammer the output getter while the process writes many lines and check that nothing throws and the result is well formed. A second test should point at a nonexistent executable and check that error is no longer empty.